Exporting XML from the WBS menu should work for tables that users create in the program, not only for tables that come with the seed data. When a new table is added under a template that already has a table, the export should write its own XML file, and the sequence number (ZLSXH) in that file should continue the count for that template. The new table should be numbered 002 after the existing one, not restart at 001 or clash with it. Right now only seeded tables are checked, so a regression here would go unnoticed.

The export test ticks every table in the ExportXmlDialog and points the folder browser at a temp folder. It then checks the files under 1#楼/地基与基础/钢筋. Two seed tables share the 钢筋原材料检验批质量验收记录 title, and the test expects the second one to land in a "-1" XML and PDF carrying ZLSXH 002. All of that comes from seed data. Nothing checks a table the user has made through 新建表格. That path probably builds its table and WBS records differently, so the numbering and the file naming for it are not covered.

The case I want is simple. The seed already has a table of the 砖砌体 template. A user adds another table from that template. The export should count it as the second of its template and write its own XML with ZLSXH 002. The comment in the export routine currently says XML overwrites a file of the same name and that equal titles share one file. That no longer describes what I want: the XML should pick a free suffixed name the same way the PDF does. I'll reword the comment to match.

For the test I don't want to copy the add-table steps again. AddTableTests already drives them inline: answer the EditTextDialog, call AddTableMenu_Click, pump until the info shows up. I'll pull that into an internal AddTable helper that returns the new InfoModel. It should wait until the WBS tree also has a node whose InfoId matches, not only until the info exists. The export dialog builds its list from the WBS pane, so an earlier return could race it. OpenFirstTable becomes internal and gets an optional id, so I can open the 砖砌体 template (id 113 in the seed) rather than whichever table comes first. The existing caller that passes no id keeps its current behaviour.

I'm not sure which WBS folder the new table lands in. So the check looks for 新建的砖砌体表格.xml anywhere under the export folder and calls Single(). That also fails the test if the file is missing or written twice. The title has no invalid file-name characters, so it needs no cleaning. The existing assertions on the 钢筋 files stay as they are.

The add and the export both have to happen inside the same WithPrinter block, the add before FromWbsMenu opens the dialog. The asynchronous folder-browser handling stays nested inside the dialog callback. The test then pins three things. The export finishes with 导出完成. The seed's numbered files are still written. The program-made table gets exactly one XML, numbered 002.